When saving a product, the wholesale check never looks at the wholesale price. It compares the purchase price against itself, so a wholesale price below cost is saved without complaint, and the warning it can show talks about the sales amount. I want a wholesale price below the purchase price blocked with a clear message that points to the wholesale field. A product with no wholesale price (zero) should still save.

Right now `wholesaleamt` is parsed from `PurchseAmount_txt.Text`, the same text as `puramt`. That means `wholesaleamt < puramt` can never be true and the branch never runs. It looks like a copy-paste slip on the source textbox. The branch also tells the user their sales amount is below the purchase amount and focuses `SalesAmount_txt`, which is the wrong field. The fix is to read `WholeSales_txt.Text`, reword the warning so it says the wholesale amount cannot be less than the purchase amount, and focus `WholeSales_txt`.

Once the check is real, there is a catch. A product with no wholesale price probably carries 0, as when it is first added. Any positive purchase price would then block the save. So I treat 0 as "not set" and only compare when `wholesaleamt != 0`. I'm leaving the separate negative and blank-tax checks alone; they don't cover wholesale. A test should pin down four cases: wholesale 0 saves, wholesale below purchase is blocked with focus on the wholesale box, and wholesale equal to or above purchase saves.